Several members of the conversion partial class Copyright_LorriVik_g1136 carry opaque names such as _g1272, _g1273, _g1240, _g1242, _g1232, _g1229 and _g1139. These names say nothing about what the members do, and they are called from many files. That makes the string, decimal and date conversion paths hard to follow and risky to change. Give these members names that describe their purpose, and keep every behaviour exactly as it is.

Today the string path calls _g1272 to rewrite == and != on a typed variable. Other code pairs that call with _g1273 for the relational operators. _g1240 loops over KnownMembers.SpecialStringArrayMethods. The getBytes rewrite looks up method names per charset in the _g1242 dictionary. I will rename these to ConvertEqualityComparison, ConvertRelationalComparison, ConvertStringMethodCalls and _getBytesCallsByCharset. In the same pass, the string-method and object-method name maps become _stringMethodNames and _objectMethodNames, and the character set used for the previous-char check becomes _operatorChars. This is a rename only. Signatures, ref parameters, PrimitiveKind arguments and return values stay the same, so the call order in CallConverter and in the date, decimal and comparable helpers is unchanged.

The class is partial, so every declaration and every reference across its files, plus the outside caller CallConverter, has to be updated together. Doc comments that mention the old names, such as the one on ConvertObjectMethods, should change as well. The compiler will catch any reference I miss, but I still need to check reflection or string-based lookups for these names; there probably are none. Existing conversion tests should pass unchanged. A quick check on equality, relational and getBytes rewrites for string, decimal and date inputs would confirm the output is identical.